When the debugger stops in a Lua file, the highlighted step line in the editor sits one line below where execution actually halted. This also happens with the function-debugger pane docked. Stops should be marked, and scrolled to, on their real line, or stepping through code is misleading.

`SetCurrentLine` receives a line number that counts from 0, which is how `LuaEditSetLine` passes it on. It then adds one before calling `SetCurrentStepLine` and `GoTo.Line`, so the marker and the scroll land one line late. I could compensate at the caller instead, but then every caller would need the same fix. Dropping the `+ 1` where the marking happens matches the editor's own 0-based line numbers. I still need to check that no other caller of `SetCurrentLine` relies on the old shift.

There is a second offset. After a stop, `StartLine` is left at -1. A run from the function-test pane sets no start line of its own, and its stack lines count from line 0. So I reset `StartLine` to 0 in `PrepareDebugLua`, next to `IsInit`. That keeps the stale -1 from probably shifting lines wherever `StartLine` is used.

The test opens a small file and puts the caret inside the function. It then clicks the 函数调试器 menu item (`tsmi_rxrun`) to dock the pane, calls `SetCurrentLine(3, …)`, and asserts that the current line number is 3.